Two problems show up in the weapon upgrade panel.

First, when the next level of an upgrade can only be bought with gems, the money button stays on screen, still showing whatever price it had before. Players see a stale price and can press a button that should not be offered. For such levels only the gem option should appear.

Second, a weapon that uses ammo but has run out shows no ammo count and no way to buy more, exactly when the player needs it most. An empty gun should show its count as 0 of its maximum and offer the ammo purchase.

The refresh code for the upgrade panel has a branch for each of the two upgrade slots. When the next level's money price, the `.x` of `firstUpgradePrice` or `secondUpgradePrice`, is zero or less, the branch only logs the current level. It never touches `upgradeWithMoneyBut1` or `upgradeWithMoneyBut2`. So the button keeps whatever state and price the previous refresh gave it. If the player has just bought level 8 with gems and level 9 is gems-only, the money button still reads the level 8 price. Pressing it probably tries to charge money for that level. I'll deactivate the money button in the else branch for both slots, matching how the active branch uses `SetActiveRecursively(true)`. The gem button is always shown, so nothing else there changes. The comment above it says a money price of zero or less "leaves the money button in whatever state it was in before", which describes the bug, so it needs rewording to say the button is hidden.

The ammo block has an off-by-one in its conditions. Its own comment lists the rules: maxAmmo of zero means no ammo, -1 means endless, and otherwise buying is offered while below the cap. But both the display check and the buy check test `gunAmmo[index] > 0`, which drops a stored value of exactly 0 into the other branch. That branch treats the gun like an endless or ammo-free one. Changing both checks to `>= 0` keeps -1 out, so endless ammo still shows as full. It also lets 0 show "0/max" and turns on `buyAmmoBut`. Rewriting the whole ammo block isn't needed, because the stated rules are already right and only the comparisons are wrong.

One quirk: the second slot's else branch logs `gunUpgrade1Level` rather than level 2. That's harmless debug output, and I'll leave it alone. Other parts of this change adjust pause handling in the GUI manager, which is separate from this panel.

The shop test should pin down three things. After buying the shotgun to level 8 with gems, with money disabled from level 9, the money button must go inactive. Pressing the money button afterwards must not change money or level. Dragging to an owned gun with no ammo must show "0/40" in the ammo text, with the buy ammo button active.